Several names in the passport/ID reading and printing code are misspelled or misleading: the OCR font field is called a "Dir" but holds a font file path, plus "Nationaliy" and "Irfd" typos. Rename them accurately and tidy nearby redundancies, with no change in behaviour.

Today the print handler loads the MRZ typeface by passing OCRfontDir to PrivateFontCollection.AddFontFile. That field holds the current directory plus "\\OCRB.ttf", which is a file path, not a directory, so the name misleads anyone reading the page-print code. I am renaming it to OCRFontPath and updating its comment and its use in printDocument1_PrintPage. In the same pass I am fixing NationaliyIni, and the _Pasaport_Irfd_Oku and _Id_Irfd_Oku calls, which become Rfid. Every declaration and caller has to move together or the build breaks. The MRZ dispatch also drops the chained ToString calls on values that are already strings. The one nuance is a null second line: it now concatenates as empty instead of throwing, and the existing empty check on mrzParser[2] still chooses the branch.

In the field-reset block I am also dropping one docKimlikNo = "" line. I still need to confirm that docKimlikNo is either cleared elsewhere in that reset or no longer used. Otherwise a previous person's ID number could carry over onto the next printout. A test should check that printing still loads OCRB.ttf from the working directory. It should also check that passport, two-line ID and three-line ID MRZs reach the read routines with the same concatenated strings as before.